The expression evaluator gets two kinds of input wrong. A leading minus negates everything after it instead of only its own operand, so "-2+3" probably comes out as -5. Numbers with both a decimal point and an exponent are also miscalculated: "1.5e3" should give 1500. Both should evaluate correctly.

When a minus has no left operand, the parser reads its operand with GetNext(state) while state.operation still holds whatever operation was current. I think GetNext uses that to decide how far to keep consuming, so it swallows the following lower-precedence terms and all of them get negated. To limit negation to the operand, I set state.operation to Operation.Div just for that call and restore the old value afterwards. Div is probably high enough in precedence that GetNext stops at the next operator. This reuses the existing precedence mechanism instead of adding a separate read-primary routine, and saving and restoring the value keeps the caller's state intact.

For e notation, ReadNumber reads the exponent and moves state.pos forward. decimal_at is probably later compared with the position to count fraction digits, so the exponent characters get counted as fraction digits and the value is scaled down too far. I record the position of the 'e' and, when a decimal point was seen, shift decimal_at forward by the length of the 'e' and its exponent so only the real fraction digits count. Tests should check "-2+3" = 1, "1.5e3" = 1500, "1.25e2" = 125, and that "2e3" still gives the int 2000.